Several names in the application layer break the usual C# conventions or say the wrong thing. In the profile service, the parameter and local for looking up a profile by user name are PascalCase (UserName, UserByName). The parsed numeric user id is called IDD, which says nothing about what it holds. Elsewhere the names are just as poor: a TMDB rating exposed as CreditScoreValue, a user's score called UserMovieHateRate, a constructor argument named security. I want these renamed so they read as what they are, without changing any behaviour. That way the code is easier to follow and review.

In the profile service, GetProfileByUserNameAsync takes a parameter called UserName. It stores the result of _securityService.FindUserByUsername in a local called UserByName. It returns null when no user is found and otherwise maps the user onto a ProfileViewModel. Because the parameter and local are PascalCase, they look like properties, and this is worse here because the initializer really does assign a UserName property. I rename them to userName and userByName. Further down, the method that builds a profile from a string id calls int.Parse and keeps the result in IDD. That value filters _context.Ratings and is passed to the movie and series services for the to-watch and watched lists. I call it parsedUserId, which says it is the int form of the incoming string.

I am only renaming, not restructuring. The comment above the parse notes that int.Parse throws on a non-numeric id, and switching to TryParse would be tempting. That is a behaviour change, though, and it belongs in its own piece of work, so the parse stays as it is. The null check, the eager Include calls and the visibility checks on IsToWatchListPublic and IsWatchedListPublic also stay unchanged.

There are other things to update with the rename. The interface declares GetProfileByUserNameAsync with the same parameter, so it needs the same rename to keep the two in step, since a caller using a named argument would otherwise see a mismatch. The view-model renames are different: CreditScoreValue becomes TmdbScore and UserMovieHateRate becomes UserScore, and these are public properties. The mapping code has to change with them. Views or other code that bind to the old names probably exist and still need a look, because Razor views will not fail until they run. The AccountController constructor argument becomes accountService, and the DeleteReviewAsync local becomes isReviewFound.

Nothing should behave differently after these renames. Tests should pin down that GetProfileByUserNameAsync still returns null for an unknown name and copies every field for a known one. They should also check that the id-based profile still returns that user's ratings, and fills the public lists only when the matching flags are set. If any tests or views reference the old property names, they will show up during the build or when those pages are rendered.